Presenter files in the Taltedex presenters layer have piled up `using` directives for namespaces they no longer reference, such as Policies, Promotions, Domain.Sales and Common.Printing. This clutters the headers, hides real dependencies and triggers analyzer warnings. Each file should import only what it actually uses.

This file imports Fenrovo.Taltedex.Business.Model.Policies, Model.Promotions, Domain.Sales and Common.Printing. No type from any of those namespaces appears to be used in the file any more. The same kind of stale import shows up across many presenters: Printing, Operations, Queries, Cache and others. Presumably it has built up as types moved or features were dropped. I could suppress the warning or leave the imports in place. But dead imports hide which business namespaces the presenters really depend on. They could also cause name clashes if a same-named type is ever added to one of them. So I am deleting the unused directives instead.

Before removing each namespace I should check that nothing in the file resolves through it, including extension methods. Extension methods are easy to miss because their namespace is never written out. The rest of the imports stay as they are. In sibling files a few related fixes also have to land. One file needs a using for Business.Model added. One call to ProductInfoResult.GetList has to use the `filterSpecification:` argument name. The check is simply that the solution still compiles with no new warnings and that behaviour does not change.